The monster-stock expansion overlay still calls the confirmation popup, the payment window and the stock-extend service with their old callback argument names (onPressedOkAction, onPressedCancelAction, isOkOnly, onBuyAction, onBackAction, afterPaymentAction, afterAction). Those APIs now use a shared naming (okAction, cancelAction, onSuccess, onFailed, onClose), so this overlay no longer builds. It should build again against the new names and behave exactly as before: the same dialogs and buttons, the same move to the title scene when the player backs out of payment, and the same completion callback.

Today the overlay shows a single-button "これ以上拡張できません" dialog when the stock is already at its limit. Otherwise it asks for confirmation. On OK, if the required stone exceeds userStone, it offers a purchase. Accepting opens the payment window, where backing out loads SceneNames.Title and buying does nothing more. If there is enough stone, it calls userMaxMonsterStockExtendService.Extend. The callback gets the before and after user objects, builds message2 and shows a "完了" dialog whose OK eventually calls onExtended. All of these calls pass callbacks by argument name, and the callee signatures have been renamed toward an onSuccess/onFailed/onClose and okAction/cancelAction vocabulary. The new UserQuestPointRecoverService.Recover, which takes onSuccess(User, User), follows the same convention. That is why every named argument here has to change.

The fix is a rename at each call site. I'm not wrapping or adapting the old names, because keeping aliases would defeat the point of unifying the vocabulary. The mapping is direct: onBuyAction becomes onSuccess, onBackAction becomes onFailed, afterPaymentAction becomes onClose, and Extend's afterAction becomes onSuccess. The delicate part is isOkOnly: true, which the popup no longer accepts. Two dialogs pass a null cancel action and relied on that flag to hide the cancel button. I need to check that the popup now treats a null cancelAction as OK-only. If it doesn't, these confirmations would quietly gain a cancel button. The lambdas themselves stay untouched, including the Title-scene load on payment back-out and the early return after the purchase prompt.

A test should pin down three things. The limit and shortage dialogs show only an OK button. Backing out of the payment window still lands on the title scene, and a successful purchase does nothing further. After a successful extension, the completion dialog appears with counts taken from the user objects the service passes back, and onExtended runs only when that dialog is dismissed. Any other caller of these popup, payment or Extend APIs probably needs the same renaming and should be checked.